Several source files under the Tendering and DataSheet business-transaction code carry long lists of using directives that nothing in the file refers to anymore. Examples are Constant, Utils, and the many Marketplace and ProcurementProcedureProfile MetaModel sub-namespaces in the file that defines the CreateBuyerDossierAndProcedureFromExternalIntegrationInput alias. The clutter hides which dependencies each file really has, produces IDE warnings, and adds noise to reviews. The wanted outcome is that each file imports only the namespaces it uses. Behaviour, public types and the existing aliases must stay exactly the same, and the project must still build.

Right now this file imports a broad set of namespaces: Fenlalio.CommonLibrary.Constant, Fenlalio.Translator.Utils, AlneDex.BLTemplate.Entities.Constants, BusinessItemLibraryProperties, many AlneDex.Entities.Marketplace sub-namespaces, several ProcurementProcedureProfile MetaModel and Engine sub-namespaces, BusinessTransactions.Context, and Marketplace.Dossier. It also defines a typedef alias for CreateBuyerDossierAndProcedureFromExternalIntegrationInput. Most of these imports look like leftovers from copying code between files. The partial class CreateBuyerDossierAndProcedureFromExternalIntegrationBusinessTransaction, along with its sibling files, has the same kind of accumulation.

The approach is to remove only what the compiler and IDE report as unused. I keep the directives that are still referenced: System.Linq, Common, Entities, EntitiesBase, Translator.Services.Contracts, ReferenceData.Entities, the base Marketplace namespace, TenderingSupport, DataSheet, ProcurementProcedureDocuments.MetaModel, the Engine.Entities namespace, MetaModel.Procedure, Collections, the Dispatcher client and CommonBusiness.Entities. I could also sort the imports or switch to global usings, but that adds churn to a change that should be mechanical, so I leave the order as it is.

There are edge cases to watch. A using directive can look unused and still matter. It may supply extension methods, for example LINQ-style helpers from a Utils or Helpers namespace. It may also resolve a name that would otherwise be ambiguous, or be needed only in code guarded by a conditional symbol. Removing a directive can also change which overload is picked when two namespaces offer methods with the same name, so any build warnings about ambiguity need a look. The typedef aliases stay exactly as they are, because the existing aliases must stay the same. The other partial files in the same namespace get the same cleanup, since those imports are file-scoped and each file has to stand on its own.

No new behaviour is added, so the real check is that the solution builds in every configuration, including any that define extra conditional symbols, with no new errors or warnings. The existing tests for the dossier and procedure creation transaction and the DataSheet transactions should still pass unchanged. That confirms the cleanup did not change extension-method or overload resolution.